When no corpses exist in completed missions, the corpse investigation rating in the stat summary divides by zero. It shows NaN or Infinity, and NaN ends up rated "[perfect]". With zero corpses the ratio should be treated as zero, so the player isn't shown a misleading rating.

In StatTracker, corpsesInvestigatedRatio is corpsesInvestigated divided by corpseList.Count, and the count is stored as a float. When the count is zero, float division does not throw. Zero over zero gives NaN, and a positive investigation count over zero gives Infinity. NaN fails every comparison in the rating chain that follows, so it falls through to "[perfect]". The formatted percentage string would also show a nonsense value. The existing comment already describes this defect.

The simplest fix is to guard the division: if corpseCount is greater than zero, divide as before; otherwise use 0.0f. That feeds the existing "0% [terrible]" default and formats as 0.00%. I prefer this over checking for NaN after the division, because it also covers the Infinity case. Skipping the rating entirely would change the output layout. A test should cover zero corpses with zero investigations, zero corpses with some investigations, and a normal nonzero case whose ratio is unchanged.